The generic accessor that states use to look up other states, modes and managers has a cryptic name, as do a few related helpers. Call sites like the mobile race pause menu are hard to read and review because of it. I'd like these renamed to descriptive names across the codebase. Menu behaviour must not change: the controls button, the shop button and shop visibility should all work exactly as they do now.

In the mobile race pause state, every lookup goes through `State.aq<T>()`. The click handler uses it to open `StateGameMobileRaceControls` or `StateGameShop`. It then calls it again to set the shop's race display mode to `Wallet`. `OnEnter` uses it to fetch `ModeGameRace`, so it can enable `ButtonControls` only when `LiveControls` is non-null. It also uses it to read the edition from `GameArgumentsBase`, and `ButtonShop.Visible` follows that edition's `InAppBilling` flag. The name `aq` says nothing about what it does, and neither do sibling helpers such as `aj`, `ai`, `am` and `at` that I see in related states.

I'm renaming the accessor to `Get<T>()` and updating every caller, instead of adding an alias beside it. Two names for one lookup would leave the confusion in place. In the same sweep I'm giving the other helpers readable names: `SwitchTo`, `Open`, `GetCurrentState` and `IsActive`. This file only needs the `Get` substitutions. The unclear `A(...)` transition call stays as it is for now. So does the repeated lookup of `StateGameShop`, which I'm leaving alone to keep this a pure rename. The whole project has to compile with no leftover `aq` references; I still need to check the remaining callers. A test should confirm that shop visibility still tracks `InAppBilling` and that the controls button's enabled state still tracks `LiveControls`.